On startup the service deletes every .lock file in the Lock folder of the machine's temporary folder, although nothing in the program ever creates those locks. Startup should leave files it does not own alone, so that other runs sharing that folder are not disturbed.

Right now funcCheckInvoiceLockerAsync builds the Lock folder under clsFileManager's temporary folder. If that folder exists, it deletes every *.lock file in it and swallows IOException. The comment justifies this by saying a starting service holds no locks, so any lock left there is stale. But no part of this program takes invoice locks, so nothing it deletes is ever its own. The sweep is pure side effect on a folder shared by the whole machine. It can probably wipe files belonging to another instance or to a concurrent test run.

I considered narrowing the sweep, for example to files tagged with this process or run. But there is no lock format to match, so no rule for ownership exists. The honest body is an empty one. I keep the method and its Task return so callers that await it stay untouched. I drop async and return Task.CompletedTask, which avoids a method with no await. The System, System.IO and util.fiscal.io usings then go unused and come out. The comment should say plainly that nothing takes these locks yet.

A test should place a .lock file in the Lock folder, await the method, and check that the file is still there. It should also check that the method completes when the folder does not exist.